In the GUI controls demo, deleting every item from the playlist fails: once the list is empty, the selection-changed handler still tries to read the selected item and crashes. Emptying the playlist should work cleanly, and the label showing the last selection should stay as it was.

ItemSelectionChanged checks only that cntrlPlaylistSelected exists. It then takes cntrlPlaylist.SelectedListItemIndex and indexes ListItems with it to copy the label. After the last item is deleted, ListItems is empty, so the lookup goes out of range. I will guard on cntrlPlaylist.ListItems.Count > 0 as well and leave the label unchanged when the list is empty. The other choice is to clear the label, but keeping the last selection needs less code and matches what the test expects. Other handlers that index ListItems by the selected index probably have the same problem and still need a look.

The existing test already leaves "Test 1, Test 2, Test 3" in the playlist with control 202 showing "Test 3". I will extend it to send three ACTION_DELETE_SELECTED_ITEM actions and then ACTION_SELECT_ITEM. It should assert that playlist.Labels() is empty and that control 202 still reads "Test 3". This proves the delete-to-empty path runs without throwing.